Real-time capture on the ADIS16227 and ADIS16228 controls gets axes wrong. On the 16227, choosing the Z axis still reads Y_BUF. On the 16228, every axis ends up in dataX, and the real-time data log always reports dataX whatever axis is selected. Negative buffer readings can also come back as large positive numbers. Separately, the 16227 status poll (waitForDR) should report failure whenever STATUS bit 7 never sets, not only when its elapsed-time check fires. Each selected axis should read its own buffer, keep its sign and be logged from the matching data array.

In the 16227 control, the real-time wait reads X_BUF for the x axis and Y_BUF in an Else branch, so the z axis quietly samples Y. In the 16228 control, RealTimeSamplingInitialize puts X_BUF, Y_BUF and Z_BUF all into Sensor(...).dataX. A comment there defends this by saying the real-time branch of GetDataLogText also reads dataX for every axis. The two mistakes hide each other. The rest of the class, such as waitForRealTimeData filling dataZ for the z axis, expects per-axis arrays, so I want each axis in its own array.

For the 16227, I make the branch explicit: x reads X_BUF, y reads Y_BUF, z reads Z_BUF. All three still store into dataX, which matches how that control keeps real-time data. For the 16228, RealTimeSamplingInitialize writes dataY and dataZ for those axes, and the Select in GetDataLogText reads dataY and dataZ to match. I also mark the three buffer registers IsTwosComp inside RealTimeSamplingInitialize. That way a value like &HFFFD scales to -3 even when nothing else has set the flag first. Doing it there, rather than depending on an earlier call to configure it, keeps the initializer usable on its own.

waitForDR currently decides between timeout and success by comparing elapsedTime > expireTime after the loop. The loop stops either when datastat turns False or when time runs out. Near the boundary the elapsed time can probably stop at exactly the limit, so the function returns True without bit 7 ever setting. The flag the loop already keeps tells the truth: if datastat is still True, the bit never set, so the function shows "polling Timed Out" and returns False. I'll reword the comment to match.

The tests need to cover several cases. For the 16227, a z selection with Z_BUF at &HFFC0 should give -64 across 116 points. waitForDR with STATUS clear should show exactly one "polling Timed Out" dialog and return False, and with STATUS at &H80 it should return True. For the 16228, X_BUF at &HFFFD should read as -3 both through waitForRealTimeDataREADYPIN and through RealTimeSamplingInitialize alone. The y axis should land in dataY. With Fill giving distinct per-axis values, the real-time log should report 7 for z and 6 for y.